Several test classes (GrowthTests, ItemShopTests, FeedTests, CutTests, probably more) each declare their own private copy of the same helper that splits session output into trimmed lines. Several also carry their own copy of a helper that asserts the session log contains no "exception". Because these copies are identical, a change to how output is parsed or how exceptions are detected has to be repeated in every test class, and the copies can drift apart. I want one shared definition that every test uses, with the test behaviour unchanged.

Today GrowthTests declares two private static helpers. Lines trims the output of Session.Run, splits it on '\n' and trims each line. NoException asserts that s.Log does not contain "exception". Every Fact in the class reads the array Lines returns, and most end by calling NoException. The same Lines body is copied word for word into ItemShopTests, FeedTests and CutTests. ItemShopTests has its own NoException too. Other test files probably carry more copies, and I still need to look at them.

The cause is simply that there is no shared place for output helpers. There is already a static class that every test references: Flows. It holds Title, NewGame, Continue and the Then extension that chains command arrays. Its header comment describes it as shared command sequences, but it is the obvious home for small helpers every test needs. So I'll put Lines and NoException there as public statics and delete the private copies.

I could have built a new base class for the tests or a separate helpers class. A base class would force an inheritance change on each test class and would hide where the helper comes from. A second static class would be one more file for two one-liners. Flows is already referenced by name in nearly every call site, so writing Flows.Lines and Flows.NoException keeps the origin visible with minimal churn.

Flows has no using for System.Linq today, and Lines needs Select and ToArray, so I must add that. NoException calls Assert, so in Flows I'll write Xunit.Assert fully qualified instead of adding a using for one call. Session is already a type the tests use, so Flows can take it as a parameter without trouble. The bodies must stay exactly the same. Lines still trims the whole output first and then each line, and NoException still checks the same lowercase "exception" substring. Any difference would shift indexes like o[0] or o.Skip(o.Length - 4) that the assertions rely on.

Other things also need care. In GrowthTests the helpers Left, Growing and OneGrowing stay local because they are specific to growth. In ItemShopTests, Data and SaveWith stay. In FeedTests, Number stays. In CutTests, removing Lines leaves a blank line where it was, which is harmless. Each class's own System.Linq usings probably remain in use through Skip, Select and Count, so I'll leave them. After the edit I should search the whole test project for any remaining local Lines or NoException. A leftover private copy would still compile, because the call sites now qualify with Flows, but it would keep the duplication alive.

No new test is needed, since this is a pure move. The existing Facts are the check. SegmentCountsDownAndMaturesAfterItsGrowingTime, the Continue reload in the ground test, and the TimeFormatText test must all pass unchanged, because each compares exact trimmed lines. If any of them shifts, the shared Lines differs from the old one. The NoException calls at the end of each test should still fail a run whose log mentions an exception, so behaviour is the same through the new path.